The MUS sampling form is very hard to maintain because its text boxes, combo boxes, radio buttons, check boxes and cached estimate values have opaque names like ysER1P5r5U, EqjRSxxlS4 and wE7q5G64NF. Reading the Estimate logic means cross-referencing every name to work out which is tolerable error, which is population value and which is the sampling interval. Tests that reach into the form by field name are unreadable for the same reason. The form's members should have descriptive names, and the form's behaviour must stay exactly the same.

The MUS form code validates inputs and computes a sample size, but every control and every cached estimate field has a meaningless name. The tolerable-error handler parses ysER1P5r5U and turns EqjRSxxlS4 and rY3RBftUfT red. OnEstimateButtonClick reads masRLpvYbE, ysER1P5r5U, LJjRnZN1Lb and UaCREN6CnL into Fqbq9jrl1n, oVVqiG7sNe, jl1qkGvqMv and xlEqUocVoi. It then picks wE7q5G64NF from one of three total boxes depending on which radio button is checked. The comments already explain the domain: tolerable error against population value, expected error against half the tolerable error, the hypergeometric search, and the interpolation that gives kXVqjwTXbf. The identifiers just do not match those comments.

The need is readability, not a defect. I can infer each meaning from how the name is used. The box checked with val > 0 and used as the ceiling on expected error is the tolerable error. The value divided by the sample size is the sampling interval, g9sqQop9mO, which the extract guard compares after rounding to 2 decimals. The box enabled by U0SRFhw2Lk is the high threshold. The value divided by 100 and scaled into the rounded size is the basic precision. So I am renaming throughout: textBoxTolerableError, textBoxExpectedError, textBoxTolerableWrittenOffAmount, textBoxConfidenceLevel, comboBoxConfidenceLevel, textBoxSampleSize, textBoxSamplingInterval, textBoxHighThreshold, textBoxSeed, textBoxPositiveTotal, textBoxNegativeTotal and textBoxAbsoluteTotal. The radio buttons become radioButtonPositive, radioButtonNegative and radioButtonAbsolute, and the check box becomes checkBoxHighThresholdMod. The fields become basicPrecision, tolerableError, expectedError, confidenceLevel, fieldSampled, populationValue, valuesSampled, approximateSampleSize and estimatedSamplingInterval. The column combo gets the name comboBox_column_, which matches what tests already look up.

I am only renaming. I am not restructuring or tidying the arithmetic, because the point is that a reader can check the existing logic against its comments. Mixing in logic changes would make that review harder. The format arguments passed through dl4pTOyHsMQbSo8Rxd.bymALRf1lpiBkvXQPs.HlXZRyMja stay as they are; what they produce is unclear and I am not touching them. The parse culture arguments, the comparison operators and the loop bounds stay exactly as they are.

The names are shared across the partial class, so the other parts must change at the same time or nothing compiles. The handler that fills the positive, negative and absolute totals uses the same boxes and the same cached fields, and it also has its own opaque names for the column index and the last row. The check box handler that enables the written-off amount and the high threshold resets the threshold text from the cached interval. Dispose refers to the components container by an opaque name. The designer declarations and event wiring probably need the same renames too, and I still need to look at them. A plain rename tool pass over the class is the right approach, since any missed reference is a compile error rather than a silent change.

Reflection is the risky part. The tests reach private fields by string name through a Field helper, so the compiler will not catch a stale name there. Some test lookups already use readable names such as textBoxTolerableError, textBoxExpectedError and comboBox_column_. Others still use UaCREN6CnL, puSR8Bhvt0, U0SRFhw2Lk and gYvRyeXJfP, and those must be updated to the new names or they will fail at run time. I also need to search for any other string-based lookups, such as resource keys or saved settings tied to control names.

The tests should show that behaviour has not moved. Running Estimate with confidence 95, tolerable error 5000, expected error 0 and population 100000 should still produce the same sample size and interval. The leave-validation handlers should still colour the boxes as before. Checking the high threshold option and typing 1700 should still make extract refuse with the MUSForm_high message and open no new workbook. Because those tests address fields by name, passing them also confirms the renamed fields exist.